When one UI test fails partway through starting the program or setting it up, the program keeps running on the shared UI thread. Every later test then hangs or fails for a reason that has nothing to do with it. Calls into the program's thread can also block forever when that thread stops answering or the program has already ended. I want a failing test to report its own first cause and leave the program closed, so the next test starts cleanly. A call that cannot complete should fail with a clear message instead of hanging the run.

Today every start is queued onto one STA thread that drains a BlockingCollection. That thread sits inside main.Invoke for as long as the program runs. Start waits for a new IncircuitScopeMDI and compares against a list of forms taken on the test thread. StartConnected and the helpers in the other test classes then run their assertions on the returned host. If the wait times out or an assertion fails, the exception escapes before the caller's using block has a host. Nothing is disposed, and the program keeps the thread. The next Start queues behind it and never runs, so one failure becomes a run of timeouts. Dispose has a related gap: with no Main it would throw, and it calls DisConnect on a handler that may be null.

Do and Get go through Main.Invoke. That call cannot time out. It has no way to notice that the program ended, and it has no target before Main is found or after it is disposed. I don't want to rely on the work queue either, because its consumer is blocked inside the program's message loop. So I'll create a plain Control on that thread before it starts consuming, and wait until its handle exists. Anything sent to it via BeginInvoke runs in whatever loop is pumping at the time: the main form's loop, a modal dialog's, or none once the program has closed. Get waits on either the call or _ended, with a timeout. A failed wait turns into an assertion that says which case happened. Any exception thrown by main is kept in _error so that message can include it.

To make a failed start clean up after itself, I'll add Then on the host. It runs the following steps, and on failure disposes the program before rethrowing. A failure during disposal is swallowed so the first failure is the one reported. The search for the main form moves inside Then, and the list of forms present beforehand is taken on the UI thread when the start actually runs. StartConnected and the other classes' StartWith… helpers become chains of Then. The static Until<T> goes away because the instance Until covers it. Field reads in other tests probably run on the calling thread, so they need wrapping in app.Get. The board restart in the disconnect test belongs in a finally.

Dispose needs more care. The handler field is read by reflection only when Main exists. Closing moves onto the UI thread, so OpenForms is no longer read across threads and the InvalidOperationException catch can go. A close requested while a dialog was open is ignored, so each round closes modal dialogs and, if there are none, asks Main to close again. After 60 seconds the rounds switch to Application.ExitThread. After 120 seconds the wait fails with "the program did not end". Each posted action first checks _ended, because a message delivered late would otherwise run inside the next test's program. Forms the program leaves open after main returns are disposed on that thread, the way a process exit would remove them, so the next start's lookup isn't misled.

Edge cases I see: Get called on the UI thread itself runs the function directly instead of deadlocking. Main may be null or disposed when a close is posted. The program may throw instead of returning, and _ended must still be set in the finally.

Tests should establish that a start whose setup step fails leaves the next start working, and that Get after the program has ended fails promptly with the ended message rather than hanging. They should also check that a dialog open at disposal doesn't stop the program from ending. A small Private helper for reading non-public fields also comes in for tests that need it.